In the XAML loading code, the variable holding the parsed file is called `textReader`, yet it is an `XmlDocument`, not a text reader. The name misleads anyone reading the load-and-analyse flow. It should be renamed to match what it holds, with no change in behaviour.

The loading routine creates an `XmlDocument` and stores it in a local named `textReader`. It sets the document's `XmlResolver` to null so external entities are not resolved, loads `Filename`, and then passes the document to `LoadElementNames` to collect Name attributes. The name suggests an `XmlTextReader` or `TextReader`, which has a streaming, forward-only meaning. That is misleading next to `LoadElementNames`, which takes the whole document. I'll rename it to `xmlDocument`, a plain name that says what the object is.

This is a local rename only. Each use has to change: the declaration, the `XmlResolver` assignment, the `Load` call, and the argument to `LoadElementNames`. The resolver setting, the message-pump timer handling and the load status updates stay as they are. Since behaviour does not change, no new test is needed. A build plus the existing load of a sample XAML file with named elements should still list the same names.